Several names in the main view model mislead readers. The line-rule and column-width option lists label their keys "Value" and "Width", though one holds a line part and the other a preset name, not a width. Relabelling an edit for the undo history also has to keep working now that edit results are handled as reference records.

The TableLineParts tuples call their first element Value, but it holds a line part such as "outer" or "head". ColumnWidthPresets calls its key Width, but entries like "even" and "first-wide" are preset names, not widths. I am renaming both elements to say what they hold. Tuple element names are only compile-time labels, so the stored data does not change. Anything that reads .Value or .Width on these lists, probably bindings or the code that builds the draw-lines and Table tab options, still needs a look and must move to the new names.

Relabel currently reads result.Value, which works only while EditResult is a nullable struct. It is probably becoming a record class as part of this cleanup. In that case a nullable reference has no Value, and the right form is to apply "with" directly to result after the null check. The null branch still returns null. A test should pin down that Relabel returns null for null input, and otherwise returns a copy with the new Label and every other field unchanged.